Several problems show up in the exported PDF output. The sub-components of family instances land in the wrong place because they do not get the parent's transform. Geometry gets added more than once when a geometry element holds several instances. Element info breaks as soon as a parameter value or URL contains characters such as &, < or quotes. Rebar materials always take the first asset in the list instead of the matching one. Sub-components should line up with their parent, each piece of geometry should appear once, the info markup should stay well-formed, and rebar should get its own material.

There are four separate defects, and I want to fix them together because they all corrupt what gets written out. In the family-instance branch, `getGeometry` recurses into each id from `GetSubComponentIds()` without passing anything along, and the comment there even says the walk happens "with no transform". The sub-component solids merge into the parent's solid, so any sub-component whose own coordinates need the parent's transform is placed wrong. The fix is to pass the `xForm` that is already in scope into the recursive `getGeometry(subElem, xForm)` call. I still need to check that the overload taking a transform composes it the same way it does for top-level elements. I do not want to rebuild the transform per sub-element, because the existing recursion already collects into shared lists.

In the loop that gathers `subGeoElements`, every top-level `GeometryInstance` calls `getSubGeoElements(geoElement)` on the whole element, not on that one instance. So with N instances the same set is appended N times, and every solid is duplicated downstream. The expansion is independent of which instance triggered it, so the smallest correct fix is to expand once on the first instance and then break. Deduplicating the list afterwards would also work but hides the real cause. An element with no instances still adds nothing, as it does today.

`createInfo` writes parameter values and the hyperlink URL straight into XML-like markup, and its doc comment says so openly. I will wrap `writtenPropertie` and `url` in `System.Security.SecurityElement.Escape` and update the comment to match. The item names (`itm`) are left as they are for now, and they probably deserve a look. `Escape` returns null for null input. That matches what `Write` got before for a null value, but I should make sure `AsValueString()` returning null does not behave differently after this.

In the rebar asset lookup, `asset.Name == asset.Name` is always true, so the loop takes the first asset it sees. The comparison should be against `assetMat.Name`, the asset we already hold. Tests should pin down four things: a nested family whose sub-component lands at the transformed position, an element with two geometry instances that yields a single set of solids, a parameter containing `&` or `<` that produces escaped output, and a rebar whose chosen asset name matches the requested one instead of the first entry.